Several methods in the math expression parser use throwaway local names that hide what the values are. The operator token pulled out during postfix conversion is called `a`. The split arguments of two-argument functions such as RND and ROOT are `array` and `doubleArray`. Inside `SplitArguments` the list and the text being built up are `ls` and `temp`. Reading or debugging these paths means working out from context what each variable holds. I want these locals to carry descriptive names so the parsing logic reads on its own. Behaviour must stay exactly the same.

The parser has several spots where the locals are named for their shape, not their meaning. In the postfix conversion branch for `IsOperator`, the trimmed substring between `first` and `index` is stored in `a`. That string is then either checked for a leading '!' and added to `postfix` whole, or its first character is passed to `AddOperator`. In the two-argument function evaluator, `SplitArguments` returns `array`. Each element is passed to `Evaluate` and stored in `doubleArray`, and those values go to `MathLib.Rand` or `MathLib.Root` depending on whether the expression starts with "RND(" or "ROOT(". In `SplitArguments`, characters collect in `temp` until a ';' appears at nesting level zero. The trimmed text is then pushed onto `ls`.

The fix is a pure rename: `a` becomes `@operator`, `array` becomes `arguments`, `doubleArray` becomes `argumentValues`, and in `SplitArguments` the names `ls` and `temp` become `arguments` and `argument`. `operator` is a C# keyword, so it needs the verbatim `@` prefix. The same file already uses `@char` in the `foreach`, so `@operator` matches an existing convention instead of adding a new one. I considered shorter names like `op`, but they would fix only part of the readability problem. Reusing `arguments` in two different methods is fine because each is a separate local scope.

Each rename has to cover every use in its method. For `@operator` that means the index `[0]` check, the `AddOperator` call and the `postfix.Add` call. In the evaluator it means the length check against 2, the loop bound, the `Evaluate` call, the `double.IsNaN` check and both function dispatches. In `SplitArguments` it means the reset after a separator, the character append in the else branch, the final add after the loop and the `ToArray` return. None of these names appear in signatures, so callers and other files are unaffected. The odd indentation of the append under `else` stays as it is, since reformatting is out of scope.

Since nothing changes in logic, the existing tests should keep passing without edits. If coverage is thin, a few tests are worth adding. One should check that a RND or ROOT call with a nested argument containing a ';' splits correctly. Another should check that an argument count other than 2 still yields `ErrorCode.SyntaxError`. A third should check that a factorial operator token still goes into the postfix output whole, while ordinary operators go through `AddOperator`.